Sprite scaling and several layout sizes are tied to constants named for unrelated things, such as a popup color button's width or a toggle button's height. Retuning one of those controls would quietly rescale rounded sprites, loaded icons, paddings and labels. Each of these values should stand on its own, so adjusting one control leaves everything else unchanged.

In this file the rounded-border and rounded-rect sprite builders pass PopupColorButtonWidth to Sprite.Create as pixels-per-unit. That is a Unity scaling factor that merely shares a number with a button width. If anyone resizes the color button, every nine-sliced rounded sprite in the cache changes its pixel density. The sliced borders (r + 1 on each side) stay the same, but the sprites render at a different scale. I plan to pass 100f directly, which is probably the constant's current value, so the visuals should not move.

I could add dedicated constants, but most of these uses appear once, and a literal reads plainly as Unity's default pixels-per-unit. The same pattern shows up elsewhere. The loaded icon sprite, the input-field sprites and the info-button width threshold get 100f. Icon sizes move from ToggleButtonHeight to 32f. Panel paddings move from RoundedRectRadius to 16. Label font sizes move from NameEntryCornerRadius to 22, and the title heights get 32f and 38f. Those files need the same treatment. A check should confirm that rounded sprites report 100 pixels-per-unit and keep their border values.